The invocation wrappers in this socket interop file size their native argument buffers with expressions like `2 * 1` and `1 * 1`. The trailing factor adds nothing. It makes a reader stop and wonder whether it means a per-argument width, or whether some calls need more than one slot per parameter. The buffer sizes should read as plain parameter counts, so that anyone checking a wrapper can confirm at a glance that the slot count matches the native signature's parameter count. The generated behaviour and the memory layout must stay exactly the same.

Each wrapper follows the same pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and zeroes an `intPtr` that receives any native exception. It then stackallocs a `void**` buffer and writes one converted object pointer per parameter at `ptr + 0`, `ptr + 1` and so on. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance, the buffer and `ref intPtr`, and finishes with `Il2CppException.RaiseExceptionIfNecessary`. The buffer length is written as `2 * 1` for the two-argument call (d, then ares) and `1 * 1` for the single-argument ones (result, s, ares).

The `* 1` multiplier is the problem. The element type is already `void*`, so each element is one pointer-sized slot, and multiplying by one changes nothing. Still, it looks like a leftover "slots per parameter" factor. Someone auditing these calls might expect it to vary, for example for value-type arguments that need more room, and go looking for the cases where it does. In this file it never does. Both forms are compile-time constants and produce identical allocations, so this is purely a readability fix with no change in behaviour.

I'll collapse each size to the bare parameter count: `stackalloc void*[2]` for the delegate-style call taking d and ares, and `stackalloc void*[1]` everywhere else. The nearby comments already describe the buffer as one pointer slot per native parameter, so the literal now says exactly what the comment says. I considered a named constant per method or computing the size from a parameter array. A named constant would add indirection for a number that sits two lines above the writes that use it. A computed size would replace a fixed stack buffer with runtime work. Neither helps, and the literal count is the simplest thing to check by eye.

The edge case I need to watch is the pairing between the declared length and the highest index written. The two-slot buffer writes indices 0 and 1. Every one-slot buffer writes only index 0. Once the sizes are simplified I should check each wrapper once more to confirm that no write reaches past the new literal, and that the order of the writes still matches the native signature. The comment in the first wrapper says that swapping d and ares would pass each object where the other type is expected, and that ordering is untouched. The `Method_Internal_Void_IOAsyncResult_0` through `_3` and `Method_Internal_Void_IAsyncResult_0` wrappers are structurally identical, so the same simplification applies to all of them. The `NativeMethodInfoPtr_...` fields they pass stay exactly as they are.

Other files probably carry the same `N * 1` idiom, since these wrappers are uniform. Those need the same treatment so the codebase reads consistently, though each one needs its own check that the count matches its parameter list. I shouldn't touch anything else in these methods: the null check on `this`, the exception pointer handling and the choice of `Il2CppObjectBaseToPtr` versus the NotNull variant all stay as they are.

Because behaviour is unchanged, a test should pin down equivalence rather than anything new. Invoking one single-argument wrapper and the two-argument wrapper against the runtime should still deliver the arguments in the right slots. A native exception raised inside the call should still surface through `RaiseExceptionIfNecessary`. Failing that, a build plus a review confirming that each allocation length equals the number of `ptr + i` writes is enough.